The ComboBox extension method that re-translates item text is misspelled as TrasnlateItemText, and its delegate parameter as tranlate. Callers and tests must type the typo to use it. Rename it to TranslateItemText so the public name reads correctly and is easier to find.

The extension method on ComboBox copies the items out, re-adds the SettingOption entries with ShowText recomputed from SourceText through the supplied delegate, and restores the selection by key without reporting a change. Its behaviour is fine. Only the name is wrong: TrasnlateItemText, with a delegate parameter called tranlate. The language-change path in the setting row calls it through an `as ComboBox` cast, and the tests call it directly, so the misspelling spreads to every caller.

I'm renaming the method to TranslateItemText and the parameter to translate, and leaving the body alone. I'm not keeping an obsolete alias under the old name. It is a public extension with few callers, so updating them is cleaner. The call sites that change are the row's language handler and the two calls in the tests. Other projects that might use the old name still need a check. The existing tests already cover how text and selection are kept across repeated translations, so no new assertions are needed; they only have to compile and pass under the new name.